The UI test for a D6272 port on a pty is flaky. On a slow or loaded machine it fails because it relies on fixed sleeps and tight timings. After a frame is sent, the node may not yet show "Онлайн", and the average label or threshold may not yet be updated. The timeout state may also not have been reached when the test checks it. The test should wait for the states it asserts, so it passes reliably without losing what it checks.

Right now the test sets `Port.ReceiveTimeout` to 800 ms. It sends a D6272 frame, then pumps the UI for up to 5000 ms, but only until the node text ends with "Онлайн". After that it asserts the average label is "1500" and reads the private `threshold` field of `LinkTreeElement` by reflection, expecting 2000. Those two values can lag behind the text update, so the assertions can run too early. Worse, the online state only lasts 800 ms before the receive timeout fires, which leaves a tiny window on a busy runner. Then it pumps a fixed 1200 ms and expects the node to show the `ReceiveTimeoutException` message in red, which is a plain race.

I'll look up the label and the `threshold` FieldInfo once, before sending. I'll raise the receive timeout to 2 seconds so the online state stays long enough to observe. The first pump will wait up to 10000 ms for all three conditions together: text, average and threshold. The fixed 1200 ms pump becomes a 10000 ms pump until the node text equals the precomputed timeout string. The assertions themselves stay the same, including the red ForeColor. The companion test file has a sleep-based wait and a 5000 ms spin wait, and I'll change both, spinning on the actual condition with a 10000 ms bound.